The account-level slider on the dungeon boss victory result screen still calls SliderFade by its old method names. SliderFade's API is being unified so every result screen uses one method for each way of setting progress. This screen needs updating to match, or it will probably stop building.

The controller sets the account-level slider two ways. In the first branch it sets the level and percent labels, sets oneIsZero, and calls ascSet with AccountLevelExpPercent / 100f. In the other branch it waits 1.5 seconds, sets oneIsZero, and calls DelaySetValue with that fraction plus the number of levels gained (ACCOUNT_LV minus before_account_lv). Other result controllers do the same two things under different names, setSlideValue and setProgressValue. So SliderFade ends up with several names for what are probably just two behaviours: set the value directly, and fill past 1.0 for each level-up. I am mapping every caller onto one pair: C for the direct set and B for the multi-level fill. The names are unclear, but sharing them beats keeping aliases that drift apart.

The arguments, the oneIsZero assignment and the 1.5-second delay stay exactly as they are. Only the method name changes. Every other SliderFade caller must move to the same pair, and NumberSpinner callers are getting a similar cleanup. A test should check that both branches end with the slider at the same fractional position as before, including when several levels are gained at once.